When a silent or non-interactive install run finds the product already up to date, or finds that the machine's architecture is incompatible, nothing happens and the process never exits. It hangs. A silent run should stop in these cases. A visible window should still explain why nothing was done.

StartProgress switches on InstallState. Waiting states move to their progressing state and plan. Failed states set a progressing state, call Engine.Detect() and return, and DetectComplete starts planning later. UpToDate and InvalidArch are not handled, so they fall through and probably start planning something that should not run. For a silent run nothing then calls InvokeShutdown on UiThreadDispatcher, so the dispatcher keeps the process alive with no window to close.

I'll add cases for UpToDate and InvalidArch that return without planning. If DisplayUiLevel is neither Full nor Passive, they shut down the dispatcher. That is the same check the plan-error path uses when it stops a silent run after broadcasting a failed result. A window, when shown, already explains the state, so it stays open for the user. A test should check that neither state triggers Plan, and that only the silent levels shut down the dispatcher.